Two enum types used throughout the application have opaque, code-like names. One says which consumer or lister a table or panel belongs to. The other is the image or shape value that every command notification carries. This lister, its sibling panels and the senders all take them in field types, event handler signatures, switch labels and casts. The type name tells a reader nothing about what the argument means. Please give both types descriptive names everywhere they are used. Behaviour and the member values must stay exactly as they are.

At present the lister stores its kind in `theListerType`, typed as `ABAABABA4532` and set to `ABAABABA4532.BBAAABBA4408`. Every user action raises `OnIndicateAction`, and each call passes `ABBABBBA3728.BAAAABBA2424` as its third argument. That covers the search and stop buttons, the host selector, the search term box and each of the use, relation, position, structure, truncation and completeness combo boxes, plus the select-in-browser handler. None of these names says what the argument is for. The members of the first type, seen elsewhere, read like `theSenderForWeb` and `theSenderForMicrosoftExcel`, so it clearly classifies components or consumers. The second is cast from an image index in another file, so it is a shape or image kind.

The problem is readability, not behaviour. Anyone tracing how a command flows from this lister through `BABABBAB337` has to decode two meaningless type names at every call site. I want the types to be called `ComponentKind` and `ShapeKind`. These names say what the values classify without tying them to one consumer.

I could add per-file `using` aliases and leave the definitions alone. That would need an alias in every file that touches these types. It would also leave the declared names opaque for anyone who navigates to the definition. Renaming at the declaration and updating each reference is the cleaner choice. I am deliberately keeping the member names, such as `BAAAABBA2424` and `BBAAABBA4408`, exactly as they are. Renaming members is a separate, larger effort. Keeping them means no value changes, so integer casts and any persisted numbers keep mapping to the same members.

The rename has to reach every kind of use, not just the obvious ones. This file needs the field declaration and each `OnIndicateAction` call changed. Other files need the same treatment in other places:
- the switch in the sender dispatch that routes on `BAAABAAA5494`
- the `Trace.Assert` in the item lister's `SendTable`
- the `OnFillTable` call and the `AABBBAAB709` constructor argument
- the `theHTMLPageGenerator_FillTable` handler parameter
- the `(ABBABBBA3728)theImageIndex` cast
- the `theConsumer` default

The declarations also still need a look. These include the `OnIndicateAction` and `FillTable` delegate or event signatures, the instruction class whose `BAAABAAA5494` field holds the component kind, and any designer or generated code. A missed one fails to compile, so the compiler catches most of them.

The risky spots are places where the type name appears in a string or through reflection. Examples are `Enum.Parse`, `ToString` used for persistence, or configuration keys. The compiler will not flag these, so I will search the project for the old identifiers as text after the rename. This file uses none of those patterns. It only declares a field of the type and passes enum members as arguments, so its part of the change is mechanical.

For verification, the project must build cleanly with no remaining references to the old names. Beyond that, a test should confirm the values are unchanged. Clicking search in this lister should still raise `CommandType.OnlineDatabaseListerSearch` with the shape member `BAAAABBA2424`. A table instruction tagged with the item lister's component kind should still pass the `SendTable` assertion in the item lister. The image-index cast should still yield the same member for the same integer. These checks show the rename is purely nominal.